The shared utilities namespace `SoldeVik.Utils.Localization2` is being renamed to `SoldeVik.Utils.AL`. This code still refers to the old name, so it fails to build. Every reference needs to move to the new namespace without any change in behaviour.

In this method the related-tables lookup casts the table's `AttributeTable` to `IObjectClass`. It then calls `RelationshipUtilities.GetRelatedClasses` through the fully qualified path `SoldeVik.Utils.Localization2`. If the table is also an `IRelationshipClassCollection`, it unions in the classes from `GetRelates`. Because the namespace is written out in full at each call instead of being imported, updating the `using` directives across the project will not fix this spot. The three qualified references have to change by hand.

I am doing a straight rename to `SoldeVik.Utils.AL` at each site rather than adding a `using` or an alias. That keeps the edit minimal and matches how the other files are being moved. The logic, including the early return of `Enumerable.Empty` when the cast fails, stays exactly as it is. I still need to check that `RelationshipUtilities` keeps the same name and signatures under the new namespace. A test should confirm that the related classes returned for a table with and without a relationship collection are unchanged.